In the managed metadata migration, clicking Copy on the term store does not open the copy dialog correctly. The term store node reports itself as a TaxonomySessionGroup, and that kind is not handled where the dialog is prepared. Whole term stores should be copyable from the Copy button, just as term groups and sets are.

The switch that prepares the copy dialog branches on the SharePointSiteObject of the current selection. The ManagedMetaData case sets the source and destination web ids from the two managed metadata explorers and fills vm.MetaDataSelectedItems from the source explorer's selection. The term store's Copy button, however, arrives as SharePointSiteObject.TaxonomySessionGroup. No case matches that, so none of this setup runs for a term store.

The smallest fix is to let TaxonomySessionGroup fall through into the ManagedMetaData case, plus a comment saying why. I won't add a separate branch, because the setup needed is exactly the same. Whatever code later reads MetaDataSelectedItems probably has to cope with a term-store node, and that still needs a look. A test should check that a TaxonomySessionGroup request sets both web ids from the metadata explorers and carries the source selection into the dialog.